The plan-guide helpers in this module carry noise that makes them harder to read: a type check followed by a separate cast, a fully qualified collection type in a method signature, a declare-then-assign local, and a stray double semicolon after a return. I want these tidied into ordinary modern C# so they read cleanly and stay consistent with the neighbouring plan-guide code being cleaned up, with no change in behaviour.

AttachtoXMLCommand tests whether aCommand is a ManagePlanGuideCommand and then casts it into aC on a separate line. A type pattern does the test and the binding in one step, and the XML string it builds stays the same. AddOrMergePlanGuides declares aIndex and assigns IndexOf on the next line; one initialised declaration says the same thing. Its parameter spells out System.Collections.ObjectModel.ObservableCollection, and I want just ObservableCollection there. That only compiles if the file imports System.Collections.ObjectModel, so I need to check that the using is there and add it if not. The PGModifySession case in the command-to-Processing switch ends with an empty statement after its return, which the compiler ignores, so dropping it is purely cosmetic.

None of this should change behaviour. The null guards, the merge-if-present-else-add logic and the switch mapping are untouched. The surrounding plan-guide files get similar cleanup: shortened TBaseXMLOperator calls behind a using, folded Count returns, redundant trailing returns dropped. Keeping the style consistent across them is the point. A test only needs to pin down that AttachtoXMLCommand still wraps the XML in a Command element for a ManagePlanGuideCommand and returns an empty string for anything else, that AddOrMergePlanGuides still merges an equal item and appends a new one, and that PGModifySession still maps to Processing.ModifySession.